The data-access factory and related configuration helpers are wordier than they need to be. They fully qualify the configuration manager at every use and keep temporaries that are used only once. I'd like this tidied for readability, with no change in behaviour: same setting names, same loading and same errors.

Right now `WebDAL` is a static readonly field read through the fully qualified `System.Configuration.ConfigurationManager.AppSettings`. `CreateUser` builds a local `ClassNamespace` from `WebDAL + ".User"`, then passes it to `Assembly.Load(WebDAL).CreateInstance`. That local is used once, so I can inline the concatenation into the call. I can also shorten the configuration reference to plain `ConfigurationManager`. The field stays static readonly, so it is still read once, and a missing WebDAL setting still throws at type initialization, not on each call. I'm not caching the loaded assembly: it's tempting, but it would change behaviour and this is only a cleanup.

The short name only compiles if `System.Configuration` is imported. I still need to check this file's using directives, and the connection-string helper's too, and probably add the import where it's missing. I'm applying the same inlining to `CheckUser` in the BLL and the Access DAL. There the cast of the scalar result and the null-to-empty name handling must stay exactly as they are. A test should confirm that `CreateUser` still returns the configured assembly's User type and that `CheckUser` still maps a zero count to true.